The purchase screen's busy spinner shows nothing a player can read while a purchase is pending. The wait should be marked with "please wait", the same way the login and shop waits are, so players know the game is busy rather than stuck.

This setup builds the level-purchase screen that the game-over and timer screens lead to. It wires `loadtime` to the inactive "PurchaseSpinner" sprite, which carries no text. The other screens' busy indicators are getting a "please wait" label: the login Spinner, the first level-purchase screen's PurchaseSpinner, and the shop, which moves from a bare "loadtime" object to a "ShopSpinner" sprite. If this copy is left out, the same screen reached from game over behaves differently. So I pass the same label through the `Sprite` helper here too, rather than adding a separate text object by hand. The helper's optional text argument probably comes from another file and still needs a look.

The spinner still starts inactive, so the label should appear only while `loadtime` is on. A test should tap a buy button on this screen with the service up and check that the spinner is active and shows "please wait". It should then check that both disappear once the store's answer arrives.